The device-container code still imports the old Jalmenex namespaces, and the shared libraries it depends on now live under the Owen namespaces. References need to point at the Owen namespaces so this file and its neighbours build against the current libraries again.

This file imports Jalmenex.DeviceContainersVer2 (along with its Entities, Services and ValueObjects), Jalmenex.ExternalInterfaces.Interfaces, Jalmenex.ProgrammableRelay and the ContainersVer2.InputOutputDescriptions namespace. The types behind them have been renamed to the same paths under Owen, so each using directive only needs its root swapped. No type names or member signatures change, so the body of the file should compile unchanged. I keep the ProgramRelayFBD imports exactly as they are. A global alias would just hide the old name, so a plain rename is cleaner.

The same rename has to run through the other ContainersVer2 files. That covers the type aliases such as IParameterModel and AutoParamSettings, the fully qualified ParameterLocation, and JalmenexLogicFolderPath, which becomes OwenLogicFolderPath. One adapter also has a stale ElreVio.MessageBox import that should become AQteck.MessageBox. The check that matters is that the solution builds and that no Jalmenex reference is left anywhere, including in files not yet looked at.